In the financial dashboard domain service, the key mappings sent back to the client after a save probably no longer match the string-typed temporary and real key values that DataKeyMapping expects. The client needs each inserted row's temporary key, as text, paired with its real key.

When a change set is submitted, this code adds one DataKeyMapping per entry. On a Delete, RealValue is null. Otherwise it is realKey, cast to object. On an Insert, TempValue is the value stored in entityKeyIndex for that entity. Otherwise it is realKey. Both conditional expressions are typed around object or the raw index value, not string. The other domain services are being adjusted the same way, some with a (string) cast and some with ToString, so DataKeyMapping probably now carries string keys.

I will drop the object cast on RealValue so the branch takes realKey's own type. For the insert branch of TempValue, I will call ToString on the index value. I prefer ToString to a (string) cast because the entityKeyIndex values here are probably not strings, and a cast could fail where ToString cannot. The lookup on entityKeyIndex still throws if an inserted entity is missing from it, as it does today. A test should save an insert and check that TempValue equals the index value as text. It should also check that a delete gives a null RealValue and that an update maps realKey to itself.